The Z390 board classes do not agree on how a hardware item is identified. In this board class the constructor and the voltage-list builder look up items with one set of ids, while SystemInfor answers a different set. A query for the CPU core voltage, DRAM voltage or GT voltage label can therefore hit the wrong entry, and tables get built or skipped for the wrong reason. Other Z390 boards each use their own ids too. Every board should answer the same item ids the rest of Command Center uses, so labels, voltage tables and fan lists stay consistent.

Today this class mixes two enums. The constructor and the voltage/fan list builder cast `VOLTAGE_DEV` values to int, such as `VOLTAGE_1`, `VOLTAGE_6` and `REF_VOLTAGE_5`. They pass them to `SystemInfor` as guards. `SystemInfor` casts the same int to `SYSTEM_INFO_TYPE` and switches on members like `VOLTAGE_0` for "CPU Core voltage", `VOLTAGE_6` for "DRAM voltage" and `VOLTAGE_GT` for "GT voltage". The names already disagree: the caller asks for `VOLTAGE_1` while the core voltage label sits under `VOLTAGE_0`. Whether the integers happen to line up depends on two unrelated enum definitions. The guard that decides whether `buildVolTable1` runs is probably reading some other item's label.

The sibling boards show the same problem in other forms. One uses `INFORMATION_INDEX`, one uses `CommandCenter.SignalList`, and one uses `CHP_INFOMATION_LIST` in guards next to bare integer cases like 6 and 7. Each board has its own idea of what an item id means. A caller outside the board class cannot pass one id and expect the same item on every Z390 board. The root cause is that the ids do not come from one vocabulary, not a single wrong constant.

I'll move every lookup to the shared `SYSTEMINFOR` enum, in both switches of this class and in the other boards' guards and cases. I could instead keep each board's private enum and add a translation table per board. That would leave several names for one id and give the next board one more table to get wrong. Using `SYSTEMINFOR` everywhere makes the guard in the constructor and the case in `SystemInfor` the same symbol, so they match by construction. Under the new mapping `Vol1` answers the core voltage label and guards `buildVolTable1`. `Vol6` answers DRAM and guards `buildVolTable6`. `RefVol5` answers the GT label and guards `buildRefVolTable5`. The fan threshold and fan control lists key on `CPUFanThreshold`, `CPUFan` and `CPUFan2`. The informational entries, such as vendors, chips, temperatures, Ethernet, sound and page flags, get their `SYSTEMINFOR` names too.

Some behaviour has to carry over exactly. The core voltage, GT voltage and `OCGeniePage` entries return a value only when `sMB` contains "Z3". `sMB` must be non-null by then, because the constructor calls `SystemInfor`. `Vol4`, `Vol5` and `RefVol1` are listed in `SystemInfor` but leave the string empty, so they stay unsupported. `RefVol2`, `RefVol3`, `RefVol4` and `LEDPage` also return empty. `CPUFan` is used both as the label key ("CPU fan 1") and as a fan control case. That is fine because the two switches are separate methods, but I need to keep that in mind. The fan control case still appends its four percentages on every call.

Beyond the boards in view, any code that calls `SystemInfor` or the list builder with ids from the old enums needs a look, along with whatever other boards still use private enums. The board whose voltage switch uses literal integers keeps those case labels. Whether they match the `SYSTEMINFOR` values its guards now use still needs checking.

A test should build each affected board with a Z3 `sMB` and confirm that `SystemInfor` returns "CPU Core voltage", "DRAM voltage" and "GT voltage" for `Vol1`, `Vol6` and `RefVol5`, and that the matching tables are populated. With a non-Z3 `sMB`, the core and GT labels should be empty and those tables left unbuilt while DRAM is still built. It should also pin down a few informational entries, such as `SUPERIOVender` returning "Nuvoton" and `SoundID` returning "Realtek".